The game model still holds leftover bits that do no work. After an app update, a version number is parsed from the save file, nudged, and then thrown away. Several small helpers store their result in a local variable only to return it on the next line. Similar dead locals sit in a couple of other scripts. This clutter makes the code harder to read and triggers compiler warnings. Behaviour must stay exactly the same.

In the update check, once isAfterUpdate is true, the code prints the version transition and then declares vnum, runs float.TryParse on saveFile.lastSavedVersion into it, and adds 0.000001f. Nothing reads vnum after that, so the whole block is dead and can go. The print stays as it is. Elsewhere the pattern is simpler. The iPad check puts its aspect comparison (<= 1.3333334f, plus the iOS deviceType test in the branch before the HUD exists) into isIPad and returns it. GetCurrentUTCDateTime stores UtcNow plus deviceTimeOffset in dt. IsLowEndDevice sets a false local and returns it. I return each expression directly. I keep the comparisons and their order unchanged, so short-circuit evaluation and the GameObject.Find call behave as before.

The same tidy-up covers other files. BankMenuItemScript.InitScript fetches GameModel.instance into a gameModel local that is probably never used there, so it can go. StageRussiaScript assigns SCALE twice, with identical component values, and the second assignment is redundant. I'm not rewriting the iPad logic or giving IsLowEndDevice real detection here. This work is purely about removing noise, and behaviour must not shift. Nothing new needs a test. Existing tests, or a quick play-through, should confirm that the iPad layout choice, the UTC time offset and the low-end flag all return the same values as before.